The schema test base class can create goods, goods types, warehouses, companies and suppliers, but it has no way to set up order bills, stock-in bills, stock-out bills or their detail lines. Because of that, the order, stock-in and stock-out views and tables (customer and supplier orders, production orders, material stock-in, stock-out) have no tests. Tests need a short way to create bill headers and lines so that these queries can be checked against a real schema.

Right now the base test class only offers seeding helpers like Warehouse and, probably, Goods, Company and Supplier, each inserting through raw SQL and returning the new Guid. Bills are missing entirely. OrderHd and StockInBillHd have nearly the same header shape (BillNo, BillDate, DeliveryDate, WarehouseID, CompanyID, SupplierID, Maker, MakeDate, Type, Status), and OrderHd also needs an OrderType. So I want one raw-SQL helper that takes the table name and adds OrderType, set to 2, only for OrderHd. The caller sets CompanyID or SupplierID to null, which decides whether a row counts as a customer order or a supplier order, and that is what the production and FSM views filter on.

Stock-out headers are different. They carry Contacts and MainMark, and the tests want the typed object back, for example to read bill.ID and to compare dates. For these I insert a StockOutBillHd entity through Db.Insert and do not stretch the SQL helper further. The detail tables OrderDtl, StockInBillDtl and StockOutBillDtl share their columns, so one Line helper covers all three. Price, discount and fee have defaults, and PCS is fixed at 12 and InnerBox at 2. This matters because views such as the total-quantity column multiply Qty by PCS, so qty 10 should come out as 120.

Tests should check that Find by bill number works and returns null for bill numbers that do not exist. Sale lines should appear in VProductionOrder but not in VFSMOrder, and the reverse should hold for supplier lines. Material stock-in should list only raw-material goods, and the name and supplier joins should resolve.